Several test classes each carry their own copy of the same helper. It walks up from the test assembly's folder until it finds src/Web.config, then builds a path under src/App_Data, so the tests can read captured mail and the SMS log. The panel tests and the service bill tests each have an AppData copy. The settlement tests have a SmsLog copy, and the shared Db class repeats the same walk for its connection string. If the project layout changes, every copy has to be found and edited. I want one shared way to locate App_Data and read the SMS log, used by every test class.

In this file, AppData(folder) starts from the directory of PanelTests' assembly. It climbs parents until it finds src/Web.config and returns src/App_Data/folder. The two panel update tests call it to list the .eml files written since the test began. They also use it to read Sms/sms.log through File.ReadAllText and Path.Combine. The service bill tests hold an identical copy keyed on their own type. SettlementTests has its own SmsLog(). Db.ConnectionString does the same climb once more. Nothing is wrong with any single copy. The problem is the duplication.

The obvious home is the static Db class. It already finds the checkout to read the connection string, and every test class already uses it. I will give Db a Root field computed once from its own assembly location, plus AppData(file) and SmsLog() built on it. Each test class then drops its private helper. Keying the search on typeof(Db) instead of each test type makes no difference, because all of them sit in the same test assembly. I am not leaving the helpers in each class and only sharing the root, because SmsLog is the same read in three places.

There is one edge case. The old ConnectionString loop stopped when dir became null. The per-class copies had no such check and would throw on a null parent. A recursive FindRoot that reaches the filesystem root without finding the file will also fail on a null parent. That is acceptable, since the tests cannot run outside a checkout anyway. SmsLog can pass "Sms/sms.log" as one argument to Path.Combine, which accepts the forward slash on Windows.

Beyond this file, I also need to update the service bill tests' MailsSince, their SMS assertion and the Documents/Bills lookup. The settlement tests need their two SmsLog calls switched and their now-unused System.IO import removed. ConnectionString should use Root instead of repeating the walk. The existing assertions stay exactly as they are: the mail filter on File.GetLastWriteTime(t) >= since, and the SMS substrings such as "08030000001\tDear " plus the name. Those tests should keep passing unchanged, which shows the shared paths resolve to the same folders as before.